Report headers print the from/to dates by cutting the first ten characters from the date's default string form. Under cultures whose short date isn't ten characters long, this shows a truncated date or a piece of the time. The printed dates should follow the user's short date format exactly.

Right now the stock report passes FromDateEdit.Value.ToString().Substring(0, 10) into param_fromdate, and does the same with ToDateEdit for param_todate. Each call sits behind a DBNull check. ToString on the boxed value produces the full culture-formatted date and time. The fixed length of 10 only works when the culture's date part is exactly ten characters long. In a culture with a shorter pattern, such as "5/3/2024", part of the time leaks into the header. With a longer pattern the date gets cut off. Feeding a shorter string would also make Substring throw.

I plan to cast the value to DateTime and call ToShortDateString. That gives the culture's own date-only form with no fixed length to rely on. The DBNull guards stay in place, so the cast only runs on real values. I'm assuming the editor stores a DateTime there, which is worth confirming. Several Invoice and Stock report forms use the same pattern, and their explanatory comments should be updated as well. A test should run under a culture whose short date is not ten characters and check that the full date is printed and no time appears.